When a liquidación de compra is sent by email, its RIDE PDF is not loaded, so the attachment's bytes and file name in the result are wrong or missing. Liquidaciones should be sent with their own PDF, named by their access key, just as facturas are.

In `GenerarDatos`, the `TiposDocumento.Liquidacion` branch reads the liquidación's electronic data through `documentosLiquidacionesClient.GetDatosDocumentElectronico`. It then copies `archivoFactura.Datos` and `archivoFactura.Ruta` into the request, but nothing in that branch ever fills `archivoFactura`. Whatever it holds there, probably nothing, is what gets attached. The factura path uses `DownloadFile`. I shouldn't reuse that here, because liquidación RIDEs are stored elsewhere, under the company's RUC in an `LD\pdf` folder. The liquidaciones client already has `DownloadFileLiquidacion`, which takes the document id, the format and a user id.

I'll call it with "pdf" and take the user id from `HttpContext.Current.User.Identity.GetUserId<long>()`. That needs the `Microsoft.AspNet.Identity` and `System.Web` usings. `HttpContext.Current` can be null outside a web request, so I still need to check how the test base provides a user. The test should write a PDF where `DownloadFileLiquidacion` reads it, and give the liquidación an access key. It should then assert that `Archivo` equals those bytes and `NombreArchivo` equals the key plus ".pdf".